Typing text that is not a number into the tune value box and applying it does not restore the box to the control's active value, as a rejected tune does. Bad input should reset the box the same way, so the display never shows a value that was not applied.

Right now the apply handler passes the CommandParameter straight to Convert.ToDecimal inside the try block. When the text does not convert, for example letters, that call throws before tuningInfo.Tune runs. Control jumps to whatever the surrounding catch does, which still needs a look. So the reset that sets SelectedTuneControlValue back to the active value never happens, and that reset is only reached when Tune returns false. I'll use decimal.TryParse on Convert.ToString(value) and join it to the Tune call with a short-circuit or. A failed parse then takes the same reset path, and Tune is never called with a made-up number. This works better than catching FormatException around the conversion, because it keeps one reset branch and does not use exceptions for input that is expected.

Parsing still uses the current culture, so accepted input stays the same. One edge case changes: a null parameter used to convert to 0 and be tuned. Now it becomes an empty string, fails to parse, and resets the box. I think that is the better outcome. A test should pass non-numeric text and check two things: the box shows the control's ActiveValue again, and Tune is not called. A second test should check that valid numeric text is still tuned.